On the survey setup screen, moving in the navigator to a survey that already has recorded returns correctly greys out Edit and Delete. Moving on to a survey without returns leaves both greyed out, so the user cannot edit or delete a record they are allowed to change until the screen is reopened. Every kind of move should behave the same way: first, previous, next, last and picking from the list. After each move the buttons should again reflect the user's rights, and the screen may then narrow them for the record it lands on.

Today every navigation entry point (OnMoveNextItemClick, OnMovePreviousItemClick, OnCboNavigatorSelectedIndexChanged, OnFirstClick, OnLastClick) calls EndAddOrEdit and then moves the binding source directly with MoveNext, MovePrevious, MoveFirst, MoveLast or by setting Position. None of them calls UpdateButtons. The buttons are set from _canAdd, _canEdit and _canDelete only at other times, probably when the rights become known. The screen's own handler for the current record switches off Edit and Delete for a survey with recorded returns. Nothing switches them back on when the user moves to another record, so whatever the last record turned off stays off.

The fix I have in mind is to reset the buttons from the rights on every move, before the binding source reports the new record. The order matters. If UpdateButtons ran after the move, it would override the screen's handler and re-enable Edit on a survey with returns. Running it first and then setting Position lets the screen's handler have the last word for the new record. Because five places move the source, I want one private helper that takes a target position. It ends the add or edit, clamps the target between 0 and Count - 1, and only when the target differs from the current Position does it update the buttons and set Position. This replaces the four calls to Move* and the direct setting of Position. Next becomes Position + 1, previous becomes Position - 1, first becomes 0 and last becomes Count - 1. Clamping keeps the old behaviour at either end, where MoveNext on the last record did nothing. Skipping the button reset when nothing moves avoids undoing what the screen set for the record that stays current.

A related issue is the order inside UpdateButtons. Compliance Buys reacts to Add being turned on, for an investigation that is no longer ongoing, and probably turns Add off again. If Add is set first, setting Edit and Delete afterwards could disturb that reaction. So Add goes last, and the screen's reaction to it is final. UpdateButtons still exits early when _rightsKnown is false, so moves made before the rights are known do not touch the buttons.

For edge cases, an empty binding source needs care. Count - 1 is -1, so the clamp yields 0, while Position is probably -1 when the source is empty. That makes them differ, so the code would set Position to 0 on an empty list. I should confirm the binding source tolerates that or guard against it. The existing guards stay: _enableNavigation for first and last, and the _picked range check for the combo.

The survey test should use the navigator's own buttons rather than setting Position directly, since setting Position bypasses the navigator. It should move to the annual survey with ">" and assert that Edit and Delete are disabled. It should then move back with "<" and assert that both are enabled again. The Navigate helper's summary should then describe clicking any navigator button, not just Add, Edit or Delete.